The movement offset on animated visualisation elements is set through fields named `vf` and `vg` on `Effect.Movement`. These names say nothing about what they hold, so the generated element code is hard to read and maintain. The horizontal and vertical movement should be reachable as `X` and `Y` on `Effect.Movement`. Every element that writes the movement offset should keep doing so under the new names.

Today the value-table code reads the entries with ids 3560616238 and 2738717112, converts each to a short with Convert.ToInt16, and stores them in `cwp.Effect.Movement.vf` and `cwp.Effect.Movement.vg`. The ids and the conversions are fine. Only the member names are opaque. The Movement type is being renamed to expose X and Y, so every assignment to vf and vg stops compiling until it uses the new names. That includes this one and the matching writers in the date-time element, the RotateAnimation path with its TryParse branch, and the gie and hfm writers.

I keep everything else the same: the id-to-member mapping, the Int16 conversion, and the order of writes, with Rotation, Scale and InteriorRotation left untouched. The first id maps to X and the second to Y. Swapping them would compile but move elements the wrong way. Several more files are involved, so I still need to search the project for any remaining vf/vg uses on Movement. A test should set both ids and check that the element's X and Y offsets receive those values, in that order.